The interactive loop in Program and the JobTests suite each carry their own copy of the "set these keys, then advance N frames at 1/60 s" logic. They should drive the simulation through one shared routine, so that the tests and the console loop cannot drift apart.

Today Main's loop clears Host.keys and refills it with the parsed keys. It then runs Host.Step(1/60) count times and bumps frames inside the for-header. JobTests has a private Step(int, params KeyCode[]) that does the same clear, union and loop. Since the tests exist to check the behaviour the console driver shows, a duplicated stepping routine is a quiet risk: change the timestep or the key handling in one place and the tests would no longer cover what users run.

I'll move the body into a public static Hold(int, params KeyCode[]) on Program, next to BuildScene, which the tests already call. A name other than Step keeps it from being confused with Host.Step. Main calls Hold and adds count to frames afterwards, so the counter total stays the same. Every Step call in JobTests then becomes Program.Hold, and the private helper goes away. Calls with no keys still clear Host.keys, which is what "release all keys" relies on. The existing tests should keep passing unchanged, since they pin down identical frame counts and key sets.